When external CSV data is loaded for a draw, the check that should refuse a file with fewer rows than configured prizes compares against the wrong count. A short file can slip through, or a good one can be rejected. It should compare against the real configured prize total.

Two loaders end with the same guard. If `GK_hon` is greater than `K_TC2`, the row count, they show "外部データ数が当たりの設定数に足りません！" and set `G_Uty_end` to 3; otherwise they continue. The comment says this is meant to be a prize-count check, but `GK_hon` is probably not the total of the per-tier counts in `K_HON` at this point. `ATA_KAZU` looks like the variable that holds that total, so I'll switch both guards to it. I still need to confirm it is filled in before these loaders run. I'm leaving the strict `>` as it is, so a file whose row count equals the prize count is still accepted.

Both places must change together, or the two load paths will disagree. Tests need to set up `K_HON` before loading. The existing `HyoTxtTests` loads three rows and should configure three one-prize tiers so the stricter check doesn't refuse it. A new external-data play test should load enough rows to cover its configured prizes and then reach the draw. Ideally another test pins down that too few rows yields 3.